The planner's feed kinds still use names that don't match what this application plans: lessons, absences, appointments, trial keys and generic calendar items. The actual items are activities, sales steps, sales calendar items and sales mirrors. Because the names and the real item types don't line up, it is easy to miss which blocks mark the current column, go to the room or instructor column, get a colour, or can be copied. The kinds should be named after the real item types, and every place that checks them should keep its current behaviour under the matching name.

Today the planner checks feed kinds by names from another domain. The current-time pass skips any block that is not a Lesson or is cancelled, and any block whose Start is after now or whose End is at or before now. Column lookup sends a Mirror to the column kind of its source calendar (SourceEmployeeView). Any non-Lesson goes to the employee column. A Lesson goes to the employee or room column depending on EmployeeView. In styling, Absence shows LeadName and uses the item's colour when it is non-zero. Appointment and Trialkey show LeadName, or Note when LeadName is empty, and fall back to MirrorColor for Trialkey and AppColor otherwise. The elsewhere the context menu and SelectedActivities test for CalendarItem while talking about "activities".

I map each kind to the item it really is. Lesson and CalendarItem become Activity, Absence becomes SaleStep, Appointment becomes SalesCalendarItem, and Trialkey becomes SalesMirror. Mirror and Leave keep their names. I could add aliases so the old names keep working, but then two vocabularies would live side by side and the confusion would remain. A straight rename lets the compiler find every use. The enum itself must change too, and so must any code that assigns kinds when feeds are loaded; that code probably needs the same mapping. The uncancel path has a similar naming mismatch in its coach clash check: it should test for EmployeeAlreadyPlanned so the override prompt appears when a coach is double-booked.

The branch logic stays the same. Only the names change, so the edge cases are the existing ones: an Activity ending exactly at now does not mark its column, cancelled Activities are skipped, and a Mirror still follows its source view, not the kind check. Tests should cover these cases:
- An Activity covering now marks its column.
- An Activity goes to the room column when EmployeeView is false.
- A SaleStep shows LeadName.
- A SalesMirror with colour 0 gets MirrorColor, while a SalesCalendarItem gets AppColor.
- Copy is enabled only when a selected Activity block with an Item is present.